The Graphics projects have many stale using directives. Files import namespaces such as ConfigSuite.BaseControls.TagSearcher, Graphics.CommonCode.Helpers and ServiceCommonTypes.TagSearcher that nothing in them references. This clutters the headers, hides the real dependencies and draws IDE warnings. The unused imports should go, and behaviour must not change.

This file's header imports ConfigSuite.BaseControls.TagSearcher, Graphics.CommonCode.Helpers, Graphics.Objects.ItemObjects.Design, Graphics.Objects.ItemObjects.PLCCommands and ServiceCommonTypes.TagSearcher. They are probably left over from earlier refactors. I'll drop them and keep everything the file still needs: ConfigSuite.AttributeHelper, Internationalization, Graphics.Objects.ItemObjects, Graphics.Objects.Properties, and the global::Kernel namespaces. I'm removing them by hand rather than with a blanket "remove and sort" pass, so the current order and the global:: aliases stay as they are. The same cleanup runs across many other Graphics files, including ones that carry alias directives like Point = System.Windows.Point, which stay in place.

The risk is that an extension method or an attribute type resolves only through one of these namespaces. The compiler won't report that as an unused import, yet removing the import still breaks the build. A full solution build is the real test, with no new errors or changed overload resolution. No runtime behaviour should change.